The client cannot read a "chi" (eat a card) event from the game server. The hand-written protobuf serializer has no reader for the EventPHZChiCard message, so when a seat eats a card, the client never learns the seat, the card, the eaten word, the two fangzi words, the updated hand, or the fangzi block. The client needs to deserialize this message fully, the same way it already handles other PHZ events. Hand cards must decode whether the sender packs them or not, and unknown fields must not be lost.

The ProtobufSerializer partial class holds one static Read and one Write per message type, all against ProtoReader and ProtoWriter. EventPHZChiCard has a contract class with fields seat (1), card (2), chiword (3), fangzi1 (4), fagnzi2 (5), handCards (6) and fangzi (7), but this file has no Read for it. A chi event therefore has no path to become an object. I am adding that Read as a private static overload next to the others, in the same shape the ZPDesk reader uses.

The method loops on ReadFieldHeader until it returns zero. Each case creates the instance lazily and calls NoteObject on it, so a caller can pass in an existing object to merge into, or pass null. Seat and card are plain ReadInt32 calls. Fields 3, 4 and 5 are PHZWord sub-messages, and field 7 is a PHZFangZi. For each one I open a sub-item, call the matching Read with the current property value, close the sub-item, and assign the result only if it is non-null. That way a repeated sub-message merges into what is already there and does not replace it. The property behind field 5 is named fagnzi2. The spelling is unclear, but the contract uses it, so the reader has to as well. I still need to confirm that Read overloads for PHZWord and PHZFangZi exist, since these calls resolve by overload.

Field 6 is the repeated int handCards, and this is the one branch that takes some care. The contract keeps the hand in a list initialized once in the class, so the reader adds to the existing list and does not assign a new one. Senders can emit repeated ints unpacked, as one Variant per element; the EventPHZWei writer does this for its own handCards. They can also emit them packed, as a single length-delimited block. So I check WireType. For anything other than String, I read one int and keep going while TryReadFieldHeader matches the same field number. For String, I open a sub-item and read Variants while HasSubValue says there is more. Supporting only one form would break as soon as the server or a proto option changes.

Any field number outside 1–7 goes to AppendExtensionData on the instance, after making sure the instance exists. This keeps forward-compatible data instead of throwing. After the loop, if nothing was read and no object was passed in, I still create and note an empty EventPHZChiCard. An empty message should give a default event, not null, matching the ZPDesk reader.

This reader is only reachable if the model's dispatch routes the EventPHZChiCard type key to it. That routing probably lives in the other parts of the partial class and needs a look, along with a matching Write if the client ever serializes this event. The contract class needs to be in place with the same field numbers and names.

Tests should round-trip a fully populated event and check every field, including that nested PHZWord and PHZFangZi contents survive. They should feed handCards both packed and unpacked and get the same list. They should show that an empty buffer gives a non-null object with defaults, that an unknown field number does not throw and is kept as extension data, and that reading into an existing instance merges chiword instead of replacing it.